SSGET does not build against the current document and editor model. It calls a filter-list parser that does not exist, and it reads entity, layer and geometry members under names the model no longer uses. I want SSGET working again with its filter lists. Group 0 should take one or more comma-separated type names. Group 410 should restrict to a layout. Group -1 should exclude one entity. Any other group, or a list entry that is not a numbered dotted pair, should fail with a clear message instead of being silently ignored. Scripts that call SSGET with filters depend on this.

The SSGET body builds a local `PassesLocal` predicate from a parsed filter (`guards`) with `Space`, `Exclude` and `Subclasses`, but nothing defines `ParseFilter56` or the record it returns. It also speaks an older dialect of the model: `layer.IsLocked`, `entity.DxfName`, `entity.Type`, `entity.VertexCount`, `Geometry.DistanceTo` and `editor.Document.ModelSpace`. The model now exposes `Locked`, `Kind`, `Points`, `Geometry.HitDistance` and `editor.ActiveSpaceFirst()`, and the canonical type name comes from `CadLispSelectionProvider.TypeName`. So the method cannot compile, and the fix is mostly to bring it in line with the model rather than to redesign it.

For the filter I add a small private record holding the layout string, the excluded id as a string, and an array of type names. This matches exactly what `PassesLocal` already reads, so the predicate keeps its shape. The parser walks the list with `FunctionList38`. It requires each item to be a cons whose car is a number, and switches on the integer group code. Group 0 splits its string on commas with trimming and drops empty pieces, so "LINE, CIRCLE" works. Group 410 sets the space, and -1 stores the entity name's id. Anything else throws a `CadLispException` that names the unsupported group. I prefer an error to skipping unknown codes, because a silently ignored filter would select entities the caller meant to exclude.

Type matching now compares the value against `CadLispSelectionProvider.TypeName(entity)`, and falls back to `entity.Kind.ToString()` against `Abbreviation56(value)`. That keeps the one-source-of-truth type naming the selection provider already uses, instead of duplicating a DXF-name table here. Repeated group 0 entries accumulate rather than overwrite, while repeated 410 or -1 entries simply take the last value. That is probably acceptable but worth noting.

`Candidates` needs a source that exists. The true branch becomes `ActiveSpaceFirst()` and the false branch becomes `Document.Entities`, and each entity still gets its layout from `LayoutOf(entity.Id) ?? layout`. Since `ModelSpace` is gone, the false branch no longer restricts to model space, and the comment on "L" still says "model-space". I need to check whether "L" and the point pick should now filter by layout explicitly, or whether the comment should be corrected. I should not leave the two disagreeing. The "L" vertex bound stays 1 to 12, read through `Points.Count`. The point pick keeps its rule: nearest within `Math.Max(PickTolerance, 1e-9)`, using `HitDistance` for both the filter and the ordering so the two cannot diverge.

Edge cases in parsing are worth checking. A -1 whose cdr is not an entity name will fail inside `EntityNameValue`, probably with that accessor's own error rather than the SSGET message. A group code given as a non-integer number is truncated by the cast. A group 0 string made only of commas produces no subclasses, which means no type restriction at all. That may surprise a caller who expected nothing to match.

Tests should pin down several behaviours. A comma-separated group 0 should match either type, case-insensitively. A 410 filter should keep only entities whose resolved layout matches. A -1 pair should drop exactly that entity. An unsupported group code such as 8 should raise the "is not supported" error. A bare non-pair entry should raise the dotted-pairs error. Locked-layer exclusion should still apply when requested. "L" should return nil for an entity with no points or more than twelve. An empty result should return nil and leave the previous selection unchanged.